The design scene code does not build. Several nested frame adapters inside the design scene builder (the trail segment, coordinate system and display axis adapters) use per-instance state such as their owning builder, their source object and, for the coordinate system triad, the axis objects and the frames built for them. None of that state is declared anywhere, so the compiler rejects the class and nothing that depends on it can be built or run. The wanted outcome is that these adapters compile and keep their current behaviour, with no change to what the scene draws.

Each of these adapter constructors starts by assigning `sceneBuilder = builder` and then checks whether the builder is null. The rest of each class reads and writes more instance state: the trail segment adapter keeps its `ITrailSegment`, and the display axis adapter keeps its `DisplayAxis`. The coordinate system adapter holds its `CoordinateSystemXYZ`, the three `DisplayAxis` objects for u, v and the normal, a scale frame, and one child frame per axis. None of these names is declared on the class, so it cannot compile. The same gap appears elsewhere in this round of work, for example on `DesignSceneBuilder` itself (sponsors, scheme colours, `hiddenSketch`) and on the drawing-side wrappers. I plan to declare the state where it is used rather than add some common base.

I will declare plain private instance fields on each nested class and type them from how the code uses them. The builder is `DesignSceneBuilder`. The coordinate system is `com.renvonix.geometry.CoordinateSystemXYZ`. The axes are `DisplayAxis`, and the frames are `com.renvonix.ui.directX.FrameAdapter`. Pulling these up into `FrameAdapter` would be wrong, because they are specific to each adapter and the base is shared by many other wrappers. Reaching for the enclosing builder through some implicit outer reference would hide a dependency that the constructor already passes in on purpose. I'll add a short comment on `scaleFrame` saying that it is the child carrying the triad's scale and that the three axis frames hang under it, since that arrangement is not obvious from the name.

These classes are partial, so before adding anything I still need to check that no other part already declares any of these names. A second declaration would just trade one compile error for another. Nothing here should change runtime behaviour. The test that matters is a clean build, followed by a quick look that a coordinate system triad, a display axis and a trail segment still appear in a design scene as before, with the triad scaling as a unit.